Nothing checks that a form's Close button stays disabled after `Util.EnableCloseButton(form, false)`. Windows can re-enable the system-menu Close item, for example when the window is resized. We need a test that shows the button stays greyed across resizes. It should also show that re-enabling it stays in effect after later resizes, so this regression is caught automatically.

`Util.EnableCloseButton` is meant to grey the Close item of a form's system menu and to keep it greyed. I need to look at its code to see how it holds that state when a resize disturbs it. I will check the real system menu rather than any flag on the form. To do that I'll P/Invoke `GetSystemMenu` and `EnableMenuItem` and ask about `SC_CLOSE` (0xF060). `EnableMenuItem` returns the item's previous state, where 1 means `MF_GRAYED`. Calling it with 0 both reads that state and enables the item. So each probe also undoes the greying. That is useful here: it simulates something else re-enabling the item.

The test disables the button and asserts it was greyed. It then widens the form and asserts it is greyed again. This only holds if `EnableCloseButton` reapplies the state when the form changes size. After the button is re-enabled and the form is resized, the item must come back enabled. That guards against a leftover handler re-greying it. The form is disposed at the end. Reading `form.Handle` forces the window to be created, so the menu exists. This is test-only work, and I expect no production change.